Tapping a daily event in the search results crashes or fails silently when the record exists only on the server and pulling it fails. The user should see a clear message saying the event cannot be opened, and nothing should open.

When ExecuteSelectedDailyEventCommand finds no local copy and the app is not in offline mode, it awaits _dailyEventData.PullDailyEventById with nothing around it. If that pull throws, for example on a network or server error, the exception leaves the command unhandled. The user gets no feedback and the app may crash. Only when the pull succeeds does the code re-read the record with GetSyncTableDailyEventById and open it if it is found.

I want to catch the failure right at the pull and show ErrorToastNotification with "Unable to open. Please contact your administrator." for 3 seconds. I'd rather not wrap the whole method, because local lookups and navigation shouldn't share that message. After the catch, execution still falls through to the local re-read. After a failed pull that read will probably return null, so nothing opens, as the updated summary says. A test should make the pull throw and check that the toast appears and no navigation happens.